The dial controls on the conditional-branch forms refer to the value-type enum in different ways. This form reaches it nested inside the numeric dial control, while other forms use a namespace-level path. The enum should live in one shared place, and every form should use that same reference so the project builds and the designer opens each form.

In this form's designer code, dial and dial_expr set ValueType to ExtraCommands.CommonControl.NumericUpDownDial.ValType.constant. That treats the enum as a member nested in NumericUpDownDial. Most other forms write ExtraCommands.CommonControl.ValType.constant. Once I put ValType directly under the ExtraCommands namespace, both spellings stop resolving. I could keep a nested alias or a type forward so the old paths still work. But the designer writes fully qualified names into these files and would keep producing mixed paths. So I point every assignment at ExtraCommands.ValType.constant and leave one definition.

The other settings in these hunks stay as they are, including Value = 1 and TriggerEveryChange. The Loop, ShowPicture, RmStrVar and VSelect forms need the same fix on each of their dial assignments. The new VSelectButton class declares its own nested ValType with a constant member. That is a separate type, so I still need to check that nothing mixes it up with the shared one. A check should confirm that the project compiles, each form opens in the designer, and these dials still start as constants.